CommodityCode validation on this model rejects valid TN VED codes. A 10-digit code such as "1234567890" should pass, but it fails because the pattern stops at the first alternative that fits. Valid 2-, 4-, 6- and 8-to-10-digit codes must pass, and anything else must fail. The same fix is needed wherever this kind of alternation pattern guards a code field, so that valid customs declarations are not refused.

The CommodityCode property carries a RegularExpressionAttribute with the pattern \d{2}|\d{4}|\d{6}|\d{8,10}. As far as I know, the data-annotations check finds the first match and then requires it to start at index 0 and cover the whole string. With a bare alternation, the regex engine takes the leftmost alternative that succeeds. For "1234" it matches "12" and reports success, so no backtracking into the longer branches happens. The match length then differs from the input length, and the value is rejected. Only two-digit codes actually pass. The customs-office patterns in related classes say in their doc comments that "10005" passes, but they probably suffer the same way.

Wrapping the alternation as ^(?:...)$ forces the engine to keep trying branches until one spans the whole input. The non-capturing group keeps the anchors from binding to only the first and last branches. Reordering the alternatives longest-first would also work, but anchoring states the intent directly and carries over unchanged to the port and customs-office patterns. Null or empty values stay outside this attribute's reach.

Tests should pin down that 2, 4, 6, 8, 9 and 10 digits are accepted, and that 3, 5, 7 and 11 digits and letters are rejected.